Two network tests build the bytes of a remote console's packets by hand, and each does it its own way. One has a local Ship function plus inline shot bytes. The other has a SendShip method that also sends the packet and fixes the angle, model and skin. The ship and shot layouts are therefore written out in several places. A change to the wire format would have to be made in each copy, and the tests read as byte lists, not game events. Each packet layout should be described once and shared, so the tests read in terms of positions, angles, activity, model and skin.

Today the packet-receiving test declares a local function Ship(active, model, skin) that writes packet type 1. It writes three HalfSingle coordinates fixed at 10, 12, 14, then a leftright byte of 64 and a zero byte, then active, model and skin. Before that it writes packet type 2 inline: a shot type of 3, HalfSingle 1, 2, 3, then 128 and 0. The online-war test in another file has its own private SendShip, which writes the same ship layout with angle 0 and model and skin both 1, and then calls SendData itself. It also inlines its own shot bytes. That makes four copies of the same position-plus-angle block and two of the ship layout.

I want one definition of each packet, placed next to the shared Play test helper. The ship and shot formats share the same position-and-angle block after their headers, so a private WritePlace writes the three half-precision coordinates, the leftright byte and the trailing zero. WriteShot and WriteShip each write their own header and then call it. I am keeping sending separate from writing, unlike SendShip. The receiving test queues a shot and a ship into one writer before a single SendData, and later sends two ship packets back to back before reading. A helper that always sent would prevent that. Active becomes a bool that is written as 1 or 0. That matches what SendShip already did and reads better than passing raw bytes.

In this test I pull the position into a local place, so the cameraPosition assertion compares against the same value that was written. Every byte must stay identical to what was written before: angle 64 for the ship, 128 for the shot, shot type 3, and models and skins 9/200 and then 2/2. Otherwise the assertions change meaning. The assertions include the π leftright rotation on the shot and π/2 on the remote camera.

The other test file drops SendShip and calls the new helpers followed by an explicit SendData. The helpers live in a file that now needs the PackedVector using for HalfSingle. No test expectations change. The tests should still pass unchanged, because they pin the exact byte layout as another console sends it.